In EseguiScriptAggiornamentoDb, the local variable holding the connection string is named connectionMaster, but the string points to the specific catalog passed in, not the master database. Rename it to match what it holds, so readers and maintainers aren't misled about which database the update script runs against.

Right now EseguiScriptAggiornamentoDb builds a connection string from GlobalObject.sqlNomeServer, the DB user name and password, and the catalog name (NameCatalog, copied into database), joined with asterisks. It then hands that string to a new AccessoDbSQL. The variable is called connectionMaster, which suggests the master database, but the final segment is the target catalog. Someone reading it could easily think the update script runs against master. That is a risky misunderstanding when the method is about changing a specific database.

I'm renaming it to connessioneCatalogo, which says what it really is and matches the Italian naming used around it (NomeScript, accessoDb). Behaviour doesn't change: same string, same constructor call. The variable is local, so nothing outside the method depends on it. I only need to make sure the one use inside the method is updated. A test doesn't add much here beyond confirming it still compiles and connects to the requested catalog.